The schedule condition code no longer builds against the current shared libraries. The UTC time-zone default and the member-concatenation helper call no longer resolve. It needs to compile again without changing behaviour, so the routing workflow activities can be built and shipped.

Today the date conversion starts from TimeZoneRegion.utc. It stays on that default when no region is given or the name has no matching value. The referenced TimeZoneRegion enum probably spells that member UTC, so the lowercase name fails to compile. Other files in this set make the same kind of fix for renamed WorkflowType and PlatformType members. I only correct the spelling, so the default still means UTC and the logic stays the same. The code matches the two region enums by name, so I keep both spellings in mind, but that lookup logic needs no change.

ConvertToPropertyText calls a bare Helper.ConcatArray. That name probably no longer resolves to the intended type, or it clashes with another Helper. I fully qualify it as jaltaRen.Framework.Common.Utils.Helper rather than adding a using, which could bring in new clashes. A test should check two things: a conversion with no region still leaves dateTime unchanged, and the property text for a set of Members matches the earlier output.